Test helpers that let windows process messages for a moment exist twice. A private loop in the Ui module waits for file dialogs to list their folder, and PaletteSheetTests has its own copy for modeless windows and timers. There should be one shared helper that any test can use, with a wait length that each caller can choose.

Right now Ui has a private Listed routine. It loops for 500 milliseconds, calling Application.DoEvents and sleeping 10 ms each time, and it is used only by ChooseFile and ClickListedFile. PaletteSheetTests keeps its own private Shared Pump, which is the same loop fixed at 300 ms. I want to merge the two. I'll make Listed public in the module, rename it Pump, and give it an optional milliseconds parameter that defaults to 300. That way the palette tests can call Pump() unchanged and lose their private copy. The file-dialog helpers pass 500 explicitly so their wait stays as it is. The other way would be to keep two routines or two fixed waits, but that just keeps the duplication.

The loop body itself stays the same, so timing behaviour shouldn't change for either caller. I'll update the summary comment so it covers all three uses: a dialog listing its folder, modeless windows, and timers. Other test files probably have similar pump loops too, and those still need a look. No new test is needed. The existing palette and file-dialog tests should keep passing, and that shows the shared helper still gives windows enough time.